The home-installations suggestion no longer builds, because the SimplePlayerSuggestion constructor no longer takes a text key as its second argument. Callers across the simulation have to match the new signature so the project compiles, and the suggestion should still appear and behave as before.

This check yields a SimplePlayerSuggestion when a player's home system has few functional installations and at least one ruined installation is affordable. It passes the string "homeinstallationssuggestion" right after Game. The constructor now takes the icon name in that position, followed by the icon colour, title, target and goto info. Other callers, such as the story-node suggestion and the heir-death warning, are moving to the same shape, so the fix here is to drop that leading identifier. The call then starts with "icon_economywarning", and every other argument stays in its current order.

I leave the trigger condition alone: functional installations at or below a third of the total, plus an affordable repair. The only open point is whether anything depended on that id string, for example for dismissal or deduplication. Something probably does, so I need to check how suggestions are identified now. A test should check that the suggestion still fires under the same conditions, with the same icon, title and system.